The generated wrappers for each case of a oneof, such as the audio-input source cases (audio device, video device) and the behavior-mode cases (on, off, auto-on, auto-off), are declared only as plain entities. Code that receives "the current source" or "the current mode" cannot treat whichever case it gets through one common type. It has to know the concrete case before it can subscribe to the value or read it. Each case wrapper should be usable both as its oneof's shared source or mode type and as a standard observable property of its payload. That removes the per-case branching in consumers and matches how the other generated entity families are meant to behave.

Today each oneof case wrapper in this file, for example IAudioDevice, IVideoDevice, IOn, IOff, IAutoOn and IAutoOff, inherits only IEntity. Each one still declares WhenValueChanges and Value for its payload type, such as IDigitalAudio.Types.IDevice, IMedia.Types.IVideoDevice or IAudioInput.Types.IBehaviorMode.Types.IOn, and is backed by a ComplexObservableProperty field. The shape is already that of an observable property tied to one oneof. The type system just doesn't say so. A consumer holding an ISource or an IMode cannot be handed one of these wrappers. It also cannot use the general Pro.Entity.Properties.IObservableProperty<T> machinery on them without casting to the concrete case.

I think the cleanest fix is to have each case wrapper also inherit its oneof's common interface, ISource for the device cases and IMode for the behavior-mode cases. It should also inherit IObservableProperty<T>, with T being the payload type the wrapper already exposes. I prefer this to adding adapter classes or a switch helper on the parent. The wrappers already carry the right members, so declaring the relationship costs nothing at the call sites, and consumers can pattern-match or store them as the shared type. I'm applying the same pattern to the other generated families: the alternate audio source cases, the action cases, the graphics fill cases and the recording source and destination cases. Keeping every oneof consistent matters more than a local tweak.

Edge cases need care. IObservableProperty<T> probably declares WhenValueChanges and Value with the same signatures these wrappers already have. If it declares anything beyond that, every implementing class has to supply it, so I need to check its members. The same goes for ISource and IMode. If they declare members, the concrete classes that implement IAudioDevice, IOn and the rest must satisfy them, possibly with explicit implementations. There is also a naming hazard. Some wrappers shadow outer type names, such as IVideoDevice against IMedia.Types.IVideoDevice, and IMedia in the graphics file. I'll keep fully qualified generic arguments so each T resolves to the payload type and not to the wrapper itself.

Beyond this file, the generator templates that emit these interfaces have to change too, or the next regeneration will drop the new bases. The parallel files for the other entity families need the same edit. I also need to confirm that ISource and IMode resolve in scope at these nesting levels. If a case name collides with a member of its oneof interface, that also needs a look.

A test should check that an instance of each case wrapper can be assigned to its oneof's shared type and to IObservableProperty<T> for the right T. It should also check that Value and WhenValueChanges read through the general interface match what the concrete wrapper reports, including after the underlying ComplexObservableProperty changes. One compile-level assertion per family, covering source, mode, destination and fill, would catch a wrong or missing base in the templates.